The "read or write every record" sentinel is written as a bare literal, sometimes 65535 and sometimes 0xFFFF, in every read and write method that takes quale. It should be defined once and used by name everywhere, so the meaning is clear and every path agrees on it.

Right now each method that takes quale picks the bulk path with a raw comparison against 65535 or 0xFFFF, and the spelling differs from file to file. In this file that covers the keypad, thermal probe, present-proxi and proxi methods. The value is the same everywhere, but a reader cannot tell it means "all", and any future change would have to find every copy by hand. I'll put a single named constant, LEGGI_TUTTI, in general, next to MAX_NUM_CODICI and the other shared values. Then I'll replace each literal comparison with it. I prefer this to a per-file constant or a helper method because general is already where these shared limits live. Being a plain constant, it keeps the comparison identical.

The constant must equal 0xFFFF exactly, and quale stays an int, so -1 still does not pick the bulk branch. Single-index behaviour stays the same, including the missing range check. The write paths get the same replacement even though the name reads "read all". A test can confirm that general.LEGGI_TUTTI equals 65535 and that each method still takes its bulk branch for that value. Passing a normal index should still reach only that one record. I still need to check the other files for any remaining literal comparisons.